The F8 CSV export of the twelve-month store summary does not line up with the data behind it. Its heading row starts with a 年度 cell that no data fills. Each month gets one heading cell, although it appears to carry several values, so the headings drift away from the numbers. The months run from twelve months before the entered date up to the month before it, which leaves out the entered month itself. The figures also need to come from the current aggregated columns. The file should show the entered month and the eleven before it, oldest first, then a total, with every heading sitting over its own group of values.

Today fncCSV_Write_Title builds a heading of "年度,店舗,店舗名称," and then one cell per month. Each month cell comes from fnc月取得 applied to the From date, with offsets from -12 to -1, and the row ends with "合計,". The data loop writes KYAKU and NAME, then calls fncSetData for indexes 12 down to 1, then 0 for the total. In fncSetData, index 0 reads the unsuffixed KOSU, URKEI and KYAKUSUU columns, and indexes 1 to 12 read KOSU_n, URKEI_n and KYAKUSUU_n, with the number formatted as "#0". fncSetData holds a quantity, an amount and a customer count, so each call probably emits three values. Against that, one heading cell per month can't stay aligned, and the extra 年度 heading shifts everything by one more column.

The data now comes from columns named ALL_KOSU_nn, ALL_URKEI_nn and ALL_KSUU_nn, where nn is a two-digit slot. Slot nn means nn-1 months before the entered date, and the totals sit in ALL_KOSU_TOTAL, ALL_URKEI_TOTAL and ALL_KSUU_TOTAL. So in fncSetData I keep the index scheme of 0 for the total and 1 to 12 for the months. The format changes to "00" because slot 1 has to read _01, and the customer count prefix is KSUU, not KYAKUSUU. I could rewrite the loop to step through months by offset. But keeping the 12-to-1 calls and only correcting their comments is the smaller change. Those comments now read 11 months before down to 当月, plus the total.

The months have to shift to match. Slot 12 is now eleven months before the entered date and slot 1 is the entered month, so the heading offsets become -11 through 0, oldest first. This keeps the order of the fncSetData calls. Each month heading becomes the month followed by ",,," so that it spans its three value columns. The total heading becomes "合計,,", which is three columns with no trailing separator. I still need to confirm that fncSetData's own trailing separators give exactly the same column count as the heading. The 年度 heading goes away, leaving "店舗,店舗名称,".

The row still has to start with the store code and name to match that heading. I'm dropping the explicit KYAKU and NAME writes from this spot. The block just above it in the loop builds strBuff first, and I need to check that it emits the store columns exactly once. Otherwise the rows either lose those columns or duplicate them. I also need to check that the query feeding gdtbMain really returns the ALL_ columns for every slot. A missing column would fail on the first row rather than write blanks.

The From date is still parsed with CType for each heading, so text that is not a valid date throws here as before. Offset 0 is the first call that passes the entered month unchanged, and fnc月取得 must handle that. A year boundary inside the window needs the month numbers to wrap correctly in the heading.

A test should run F8 against sample data with a known reference date. Going two months back from today keeps all twelve slots populated. It should compare the written CSV against totals computed separately in SQL for each month difference from 0 to 11. The month-end closing means 年月度 is the calendar month. The test should check that the heading has the same number of cells as each data row, and that the month labels run from eleven months before the entered month up to the entered month. It should also check the total group and cover a cancelled file dialog.